The annotation-file sync logic in the view-model layer uses a boolean named `matchchecksumisDirty` in both the teacher-submission comparison and the regular annotation-file comparison. The name suggests it has to do with the checksum, but it only records whether the database row's `isDirty` column reads "true". Anyone reading the nested match checks can easily think the checksum decides the outcome. The variable should carry a name that says what it holds. Nothing about how rows are matched or updated should change. Other misleading names elsewhere in the view models are being cleaned up at the same time.

There are two nearly identical comparison routines here. One walks the `AnnotationFilesDataTeacherSubmission` table against `_objProductResourcesTeacherSubmissionList`. The other walks `AnnotationFilesData` against `_objProductResourcesList`. For every data-set row, each one loops over the in-memory list and computes four flags. `matchPageTitle` compares `pageTitle`. `matchFilePath` compares `fileLocalPath` against the list entry's path with backslashes turned into forward slashes. `matchchecksum` compares `fileCheckSum`. The fourth flag, `matchchecksumisDirty`, is the row's `isDirty` value trimmed, lower-cased and tested against "true". The nested checks go title, then path, then that last flag. If all three hold, `match` is set and the inner loop breaks.

The problem is the fourth name. It reads as "checksum is dirty", as if it came from the checksum comparison. In fact it has nothing to do with `fileCheckSum` and does not even look at the list entry; it depends only on the current row. The result is a misleading picture of the condition that sets `match`. That matters in code where four similar flags sit side by side and the branch structure is the real logic.

I am choosing a plain rename to `matchIsDirty` in both routines. I considered a bigger restructuring. The dirty check could be computed once per row outside the inner loop, since it doesn't vary with `iprl`. The two routines could also share a helper, since they differ only in table name and source list. Either would change the shape of code whose behaviour I want to leave alone in this pass, so I'm not doing that here. I'm also leaving the `match` prefix in place, even though the flag isn't really a match. `matchIsDirty` stays consistent with its siblings and is honest about what it reads. The companion renames in other view-model files follow the same rule: names change, expressions stay. Examples are `ds3` to `dsTeacherSubmission`, `blnRresult` to `blnResult`, `iCount` to `iTakeNumber`, `tempfileName` to `isTempFile`, and `x` to `arrDurationParts`.

Each routine has more than one occurrence: the declaration, the reset at the top of each outer iteration, the assignment, and the `if` test. Each routine also has a second loop that iterates over the list and then the rows, and it resets the same flags too. Every one of those needs to switch over. A missed occurrence won't fail silently, because the old identifier would no longer be declared and the build breaks. So the compiler is my check for completeness. I'll also search the project for the old name in case it appears in comments or other files.

I need to preserve some edge behaviour exactly. The `isDirty` check must keep its `Trim().ToLower()` so that values like "True" or "true " still count. A row whose title and path match but whose `isDirty` is anything other than "true" must still leave `match` false for that list entry. The path comparison keeps its slash normalisation. None of the right-hand expressions are touched.

Since this is a rename, a test should pin down that matching is unchanged rather than test anything new. Useful cases are a row with matching title and path and `isDirty` of "True " with trailing space, which should set `match` and break. The same row with `isDirty` "false" should not set `match`. A row whose title matches but path differs should not set `match` whatever `isDirty` says. Running these against both the teacher-submission table and the regular annotation table covers both routines.